The component designer has no way to copy a test question. Users who want to reuse a question within its document have to recreate it from scratch and re-attach its file. When picking questions to add to a module, the list also offers questions that are already in that module. Users need to duplicate a question with new properties and a sensible next number, and to see only the document questions not yet included in a given module.

The question repository interface can fetch the next number for a filial, section or document, list questions by predicate with paging, and return question IDs and bookmarks per document. It cannot give the highest existing number in a document, clone a question, or leave out questions already linked to a module. I'm adding three members to the interface. The first returns the document's maximum Num, falling back to 0 when the document has no questions, because Num is nullable and Max over nothing yields null. The second copies a question while keeping the source's DocumentId, FileData and FileExtension. It takes the editable fields plus the user name and filial, and it throws if the source doesn't exist. The third reuses the existing paged GetQuestionsAsync and combines the caller's predicate with a "not in this module" condition built on Question.Modules. That avoids a second query path that could drift from the first.

The implementations belong in the EF repository, and the designer service will probably call them. Tests should pin down a few things: 0 for an empty document, that the copy keeps the file and document while taking the new fields, that a missing source throws, and that questions already in the module are excluded while paging still applies.